Now that typing into the withdraw amount field fires the field's end-edit handler, an amount under the minimum turns the submit button off. Clicking it no longer shows the minimum-amount message. The test should still prove that submit rejects such an amount with that message and records no transaction.

The withdraw test types 60 into WithdrawHandeler.amountInput and then clicks WithdrawHandeler.submitGo. It expects "Withdraw amount can't be less than min amount" and an empty transaction list. The host now wires the listeners the inspector gave, including amountInput's onEndEdit to OnEndEditInput. So typing 60 runs that handler, which turns submit off for amounts under the minimum. The click probably never reaches the submit handler, and the message never appears.

I could drop the assertion, or only check that the button is off. But the submit's own minimum check still matters as a second guard, and the test should keep covering it. So I'll keep the typed 60, which leaves the field in that state, and invoke WithdrawHandeler.OnWithDrawBtnClick directly instead of clicking. A short comment will say why. The "wait 1" stays, and so does the final check that PlayFabBackend.TransactionsOf(id) is empty, so no withdrawal slips through.